The server utility builds paths by hand with hard-coded backslashes, both for locating the JRE root from the Java executable and for the per-user install folder under appdata. Path handling should use the platform's own separator and path joining, so it does not depend on Windows-only conventions and joins cleanly.

Right now jreroot is computed by taking the directory of javaExecutable and finding the last "\" in it. That index is then used to cut javaExecutable itself, which yields the parent of the bin folder. GetPrideVelInstallDirectory builds "appdata\jalreRo" by string concatenation in three places: the existence check, the create call and the return value. Both depend on backslash being the separator. If the path uses forward slashes, LastIndexOf returns -1 and Substring throws. Appending the folder name also assumes appdata has no trailing separator.

I switch the search to Path.DirectorySeparatorChar and build the folder with Path.Combine. Combine handles a trailing separator on appdata and uses the native one. The working directory still appends "/pridevel-1.0-SNAPSHOT" by concatenation, and that probably deserves a later look. If the appdata variable is unset, Combine with Nothing will throw, whereas concatenation quietly produced "\jalreRo". A test should check that jreroot resolves to the folder above bin for a typical executable path. It should also check that the install directory equals appdata joined with jalreRo and is created when it is missing.